The equip slot numbering no longer matches the server's worn-equipment layout of eight positions. Rings sit beyond the necklace at positions that don't exist there, so worn rings and other roles' equipment end up in the wrong slots or missing. Slot numbering should follow the real layout.

Today E_UI_ITEMS_EQUIP follows the old convention in its header comment. The slot is the config equip_pos minus one, with the wing (5) kept aside and slot 6 skipped. So RingLeft and RingRight land at 8 and 9 after Necklace at 7, and Size is 10. A role's EquipBlob is built as eight entries, so anything indexed at 8 or 9 falls outside it. Any screen sized by Size allocates two slots that can never be filled.

I'll move RingLeft and RingRight to 5 and 6, leave Necklace at 7, and drop Size to 8. A ring (config position 5) is worn in slot 5 or 6, and later config positions shift one further on. I'll update the comment to say so. Renumbering the members is better than adding a remap table, because every consumer already indexes by these values. BagManager.GetItemEquipSlot must apply the same rule: choosing a free ring side, and the shift for positions past the ring. I still need to check it and any UI arrays sized by Size. Tests should wear gear from the bag and take it off again. They should also check that another role's blob of eight shows its sword in slot 2.